The UI test fixtures repeat the same loop over and over: for each named text field on a renderer, create a child text object, parent it under a row, and assign it to the field. It appears in the end-game renderer fixture, the player-stats fixture, and several other test files. I want that setup written once and shared, so the fixtures are shorter and can't drift apart.

In this file, two fixtures, for EndGamePlayerRenderer and PlayerStatsRenderer, each loop over a list of field names: "playerName", "place", "castles" or "score", "regions", "supplies", "throne". Each pass creates a GameObject named for the field, adds a TextMeshProUGUI, parents it under the row's transform, and sets it on the renderer with Set. The chat feed, leaderboard and house-picker tests repeat the same pattern with their own field lists. The base test class already has a Child(name, parent) helper. I'll add a params helper beside it, Texts(component, parent, fields), that builds each text with Child plus AddComponent<TextMeshProUGUI> and assigns it through PromptTests.Set. That puts the naming and parenting rule in one place, and a variadic call reads the same as the old literal arrays did.

The order of operations changes a little. Child parents the object before the component is added, where the old loop added the component first. This should not matter for these fixtures, but I'll still have to check. The house-picker test used TMP_Text rather than TextMeshProUGUI. TextMeshProUGUI probably still fits whatever fields it is assigned to there, but I'll confirm that too. The base file needs a TMPro using. This is a test-only refactor, so the existing tests are the check. They should pass unchanged, and the objects should keep the same field names and parents.